The Accumulative Swing Index indicator exposes its calculation and line-update methods under the meaningless names clgqa and clgqb. Callers and readers cannot tell what they do. They should have descriptive names that match the naming now used across the other technical indicators.

In the Accumulative Swing Index class, clgqa takes open, high, low and close arrays and returns the recalculated index array. It counts from the close array even when a source replaces it. clgqb takes time and value arrays, clears ohhrf and refills the line. Their names say nothing about this. The Accumulation/Distribution indicator is being renamed to CalculateOutputData and UpdateSeries for exactly these two roles, so I'll use the same names here rather than invent something indicator-specific. The Keltner-style GetXxx/SetXxxData pattern fits multi-band indicators, not single-line ones like this.

The rename changes no behaviour, and the signatures stay the same. Every caller still has to be updated. That is probably the indicator-dispatch code that switches on indicator type, plus any comments that mention the old names. A search for clgqa and clgqb across the project should come back empty afterwards. Existing indicator tests should pass unchanged. The useful check is that the project still builds.